Several tests in EvolveTests freeze the simulation by calling game.SetSpeed(0) after advancing time. They also resume it with SetSpeed(3). This does not match how the game actually pauses, so the tests may not exercise the real paused state the UI screens see. The tests should stop and resume the simulation through the game's real pause mechanism, keeping their current assertions.

Today the disease, world and country screen tests set the game to speed 3 and call EngineHost.RunFor to let infection spread. They then call game.SetSpeed(0) to freeze things before clicking a button and comparing labels such as infectedCountLabel with disease.GetCurrentTotalInfected(). The world test also resumes with SetSpeed(3) for 5 seconds and checks that the infected count changed. Speed 0 is probably not a real pause state. The game most likely pauses through CGameManager.SetPaused, and UI or update code may check that flag rather than speed. Under that reading the tests freeze the simulation in a way players never hit, and the count could still drift or the screens could behave differently than when truly paused.

I'll replace each SetSpeed(0) with CGameManager.SetPaused(true, false). In the resume step I'll call SetPaused(false, false) instead of SetSpeed(3). The speed is still 3 at that point, so unpausing is enough. The meaning of the second argument still needs a check. I pass false, on the reading that it suppresses a UI-driven pause side effect. The initial SetSpeed(3) calls stay, because they set how fast time passes. The existing assertions must still hold. The infected count should be stable while paused and should change after unpausing.